The business license test file has two small problems. Several blank lines between the test methods contain leading spaces instead of being truly empty. These show up as trailing-whitespace noise in editors and reviews and break the file's otherwise consistent formatting.

The comment on the J33 bulk test, ApplicantsAddedAndRemovedForMultipleLicenses, also promises something the test does not check. It says the licensee is not removed, but the test expects both licenses to end with no contacts.

The whitespace should be cleaned up, and the comment should describe only what the test actually verifies.

The test class in Welririx.CDR.BusinessLicense.Tests separates its test methods and helpers with blank lines. Several of those blank lines hold four spaces of indentation rather than nothing. They sit between the J33 tests, before NewAddress, before NewSite, before the J34 copy test, before Link, before NewDetailType, before ReviewLogs, and before the J37 rules test. Every other separator in the file appears to be a truly empty line, so these stand out.

The second problem is more substantive. The header comment of ApplicantsAddedAndRemovedForMultipleLicenses says one applicant is added to two licenses at once and then removed from both, and that "the licensee is not removed". The test ends by asserting that LicenseContacts.Count is 0 for both the first and the second license after the removal. If a licensee contact were kept on either license, those counts would probably not be zero. So the comment either describes behaviour the test does not exercise or contradicts what it asserts. A reader relying on the comment could come away believing the bulk removal keeps the licensee, which the test gives no evidence for.

I could make the comment true instead, by adding a licensee to the licenses and asserting that it survives. That would change what the test covers, though, and I would first need to confirm how the bulk removal treats licensees, which still needs a look in the removal code. The lower-risk fix is to trim the comment so it states only the add-then-remove scenario. Its other wording still matches the test body. If the licensee behaviour matters, it deserves its own test with its own assertion rather than a claim riding on this one.

For the whitespace, I will make each of the indented blank lines genuinely empty and leave the surrounding code and comments untouched. That includes the long J33 rules comment, the J34 copy comment and the J37 rules comment, which I am not rewording. No test logic or assertion changes, so the behaviour of every test stays as it is.

Other files in the change set may carry the same whitespace pattern, and those are probably worth normalising the same way. An .editorconfig rule that trims trailing whitespace would keep this from creeping back, but that is a separate decision.

No new test is needed, because the edits are cosmetic plus a comment correction. What matters is that the existing suite still compiles and passes unchanged. In particular, ApplicantsAddedAndRemovedForMultipleLicenses should still end with zero contacts on both licenses, which is exactly what its corrected comment now implies.